The epsilon process base class in the time-series code does not compile. Its using directives bring in a class as if it were a namespace and refer to a namespace that does not exist. The noise-variable name it registers is also never declared. The part should build again, with no change to behaviour.

Today RFEpsilon has `using Evdavik.Destiny.Destiny;`, but Evdavik.Destiny.Destiny is a type, not a namespace, so the directive is an error. It also has `using Evdavik.Equation;`, and that namespace is declared nowhere. InitializeRandom uses an identifier `epsilon` as a dictionary key and as a registration name, and nothing binds it. I will change the Destiny import to `using static` so its static members can still be reached unqualified. I will comment out the Equation import with a note rather than invent a namespace. I will give RFEpsilon a protected const string `epsilon` set to "epsilon" so every derived epsilon process shares one name.

The sibling setup file has the same broken imports, so it needs the same fixes. I should check whether any subclass already declares its own `epsilon` that would now hide or clash with the new one. A test should confirm that InitializeRandom registers "epsilon" with Drawing.PerPeriod.